Code under the Sydenor.UI namespaces refers to the shared PeldaRia libraries (clocks, analytics, logging, video, AR, UI) by partial names. These can bind to the wrong thing if a PeldaRia name appears in an enclosing Sydenor namespace. Every such reference should resolve to the root PeldaRia library unambiguously, so the UI code keeps compiling and behaving as it does now.

In this admin debug view, OnPointerDown stores downTimestamp from PeldaRia.Utils.Clocks.Clock.Now. OnPointerUp invokes Clicked only when downTimestamp is not default and Clock.SecondsSince(downTimestamp) is under 1. C# resolves the leading PeldaRia by searching the enclosing namespaces first, from Sydenor.UI.Sys.Debug.AdminDebugView outward through Sydenor, and only then the global namespace. If a PeldaRia namespace or type exists, or is about to exist, somewhere under Sydenor, it shadows the library and these lookups break. I think that is the trigger, but I still need to confirm where the clash comes from.

I could rename the inner name or add using aliases. Prefixing with global:: is mechanical, touches only the references, and leaves the click logic as it is. The same lookup rule applies to using directives placed inside namespace blocks, so those in the video, analytics and input files need the same fix. I will also search the rest of the project for unqualified PeldaRia uses. The real test is a clean build. A small check should pin that a press released within one second still fires Clicked, and that a release after leaving the button does not.